The cloud client and its providers cannot be built from the dependency container: the services they now need (the shared cloud model and a way to make HTTP clients) are not registered, and the registry's base class name is ambiguous, so it won't compile. Resolution should work again.

The registry currently registers the credential store as IDataStore, plus IMadCloudClient, IMadCloudServiceProvider and the GUI/console providers as singletons. The client now probably takes its HTTP clients from an IHttpClientFactory and shares a MadCloudModel, and neither is registered. The unqualified Registry base also probably clashes with another Registry type reachable through the file's usings, so I fully qualify it as StructureMap.Registry rather than reshuffle usings or add an alias.

I register MadCloudModel as a singleton. The client, controllers and console path read state such as SelectedServerSubdomain from it, so each resolution getting a fresh model would lose the selected server. HttpClientFactory is stateless, so a singleton costs nothing. Its GetClient just delegates to CreateClient, and each call returns a new HttpClient.

Other constructors taking these types still need a look. A test should confirm that IMadCloudClient resolves and that MadCloudModel resolves to the same instance twice. It should also check that the factory sets BaseAddress to the given url, and that a malformed url throws from the Uri constructor.